The string-list helpers in the core library do not build: the tokenizer functions refer to their flag values through an enum name that does not exist, so nothing that splits strings can be compiled or used. This blocks the readers that are being added on top of them. Separately, asking CSLGetField for a field past the end of the list throws an exception rather than giving the empty string a caller would expect, as it already does for a null list or a negative index. Both need fixing so that tokenizing works and field lookups are safe to call with any index.

CSLTokenizeString, CSLTokenizeStringComplex and CSLTokenizeString2 all cast members of CSVT to int, but no such type is defined; the flags enum beside the other CPL declarations is called CSLTToken. Its comment and members use the CSLT prefix, matching CSLT_HONOURSTRINGS and CSLT_ALLOWEMPTYTOKENS. I could point these call sites at CSLTToken, but I'd rather rename the enum to CSLT. That way the type name reads the same as the constant prefix, and code that is ported across later probably uses that spelling as well. The rename means every current user of CSLTToken needs a look, so nothing still refers to the old name. The flag values themselves are unchanged, so the bit tests in CSLTokenizeString2 keep their meaning.

In CSLGetField, the walk from i up to iField indexes papszStrList[i] without comparing against Count, so any iField at or past the end makes the List indexer throw. The doc comment only promises an empty string for a null list, a negative index, or a null entry at or before iField. I'll add an i >= Count check ahead of the null test in that same loop. A stand-alone bounds check before the loop would also work. Putting it in the loop covers every position the walk visits, keeps a single exit path for "" and leaves the null-entry behaviour as it is. The comment should then mention an index past the end too.

Tests should cover CSLGetField with iField equal to Count and well beyond it, with a negative index, with a null list, and with a null entry before the requested field, all giving "". A valid index should still return its entry. On the tokenizer side, CSLTokenizeString should keep a quoted phrase containing spaces as one token, and CSLTokenizeStringComplex with empty tokens allowed should produce an empty token between two adjacent delimiters.